Several numeric routines in the probability code give wrong results. The discrete distribution's mean comes out far too small. For example, flat weights over 0..2 report 0 instead of 1. The single normal density and the normal mixture density are only correct when the standard deviation is 1. The standard normal sampler can occasionally return an infinite value. Callers use these values for statistics and random generation, so each one needs to return the mathematically correct mean, density, or finite sample for any valid parameters.

The discrete mean loop accumulates lp times PDF[lp] over the Span offsets. The return value is then Minimum plus the truncation of sum divided by PDFSum times Span. Dividing by Span is the bug. Dividing by PDFSum alone already normalises the weights, so the extra factor shrinks the expected offset by Span. I'll divide by PDFSum only. The int cast truncates toward zero, and the offset is non-negative, so the result still rounds toward Minimum. I'm keeping that behaviour and the comment that explains it. A test with min 0, max 2 and flat weights should give 1. A skewed case should also check that the mean lands between the bounds.

The normal density p standardises x into xx but never applies the 1/StdDev Jacobian, so the curve does not integrate to 1 unless StdDev is 1. The mixture density repeats the same omission for each component, using _StdDev[mixtures]. The fix in both places is to divide each term by the matching standard deviation. Each mixture component must use its own sigma, not a shared one. Tests should check that the peak at the mean equals ONE_OVER_SQRT_2PI divided by sigma for sigma other than 1. They should also check that a numerical integral of the mixture density is close to 1 when the components have different widths.

In GetN_0_1_Sample, the Box–Muller branch takes u1 directly from NextDouble, which can return exactly 0. Log(0) is negative infinity, so the sample becomes infinite. Rejecting zero and redrawing would work, but it adds a loop. Using 1 minus NextDouble maps [0,1) onto (0,1], so the log stays finite and one draw is still enough. The comments that described the old faults have to be replaced, since they would otherwise document bugs that no longer exist. A seeded test can only assert that samples are finite. The 1 − u mapping itself is easiest to pin down by reasoning rather than by a test.